A pump configured as an interstage bleed, or as a pump run as a turbine, is checked as if it were some other pump category. So its required data is never asked for or validated properly. For example, an interstage bleed's takeoff pumps are not requested. The junction's property check should recognise each category exactly as the pump window saves it.

The category constants in the Pump class assume a numbering of 0 for standard, 1 for variable speed and 2 for pump as turbine. The pump window stores Pump.DesignType differently: 0 is standard centrifugal, 2 is interstage bleed, with its linked takeoff pumps, and 4 is pump as turbine. Because of that mismatch, a stored 2 is read as a turbine, a stored 4 matches nothing, and the bleed-specific checks never run. The fix is to remap the values to 0, 2 and 4 and correct the comment. I keep the existing names PMP_STD, PMP_VSD and PMP_TURB so the code that compares against them does not need to change. I still need to go through every use of PMP_VSD, including the CFG_MIN "two configurations" rule, and make sure the logic now fits the interstage bleed meaning rather than variable speed.

The round-trip test should load a model whose pump is an interstage bleed. It should then assert that JctPropertiesOK returns True for that junction, which proves the takeoff pumps were asked for and found. Probably a turbine-category case should be covered too.